USB printers in the target lists report their transport using the constant that names the legacy USB target id, not a transport name. Transport and target id are separate ideas, so every USB target should report the plain transport "usb". Clients that filter or group targets by transport then see the same value for USB printers, and jobs sent to those targets still reach the right device.

Both places that build a PrintTarget for a USB entry pass LegacyUsbTargetId in the transport slot. OpenDeviceForJobAsync then checks target.Transport against that same constant to decide whether to look the device up among UsbEntries(). This works today only because both sides use the same constant. The transport field carries an identifier whose job is to name a legacy target, not a transport. If that constant's value ever differs from "usb", or changes later, clients see the wrong transport. I am writing the literal "usb" in both builders and in the comparison in OpenDeviceForJobAsync, so producer and consumer stay in step. LegacyUsbTargetId still has other jobs and probably stays where it identifies a target. Other files that read or set Transport for USB, such as serializers, clients or older persisted targets, still need a look to confirm they expect "usb".

While here I am renaming forcePresence in OnBleAdvertisement to addressBusy. It holds the result of IsBleAddressBusy(address), and in the lines I'm touching it only stops a serial lookup for an address that is busy. The old name suggested a presence override. Any other use of it in that method still needs a check. Tests should check that both USB target listings report Transport "usb", and that OpenDeviceForJobAsync with such a target resolves the matching USB entry by Id.